When the board refuses a firmware program and the app reports "Data corruption error detected during firmware program", only the Program button comes back. Port, Select, Send, Clear and Select File stay disabled, so the user cannot retry or recover without restarting. All of these buttons should be usable again after this failure.

In the form's firmware programming flow, the branch for a board refusal resets progressBarFw to zero, re-enables buttonProgram and returns. The other controls were probably disabled when programming began, and this early-return path never restores them. So after a corruption error the user is stuck with only Program clickable. I'll re-enable buttonPort, buttonSelect, buttonSend, buttonClear and buttonSelectFile next to buttonProgram in that same branch. A shared "restore buttons" helper might be tidier, but I'm keeping the fix local to this error path. Other failure or early-return branches in the programming code still need a look for the same gap.

The existing test Program_RefusedByTheBoard_ReportsDataCorruption already drives this path: open the port, clear, program, wait for two messages, check the error text. I'll rename it and add a check that all six buttons are Enabled afterwards. Each assertion will carry the button's name, so a failure points to the control that stayed disabled.